The camera settings page no longer builds against the current application contracts. The synchronization mode and preset values were renamed to vendor-oriented names, such as the master/secondary mode and FLIR, Basler, Daheng, IDS Peak, Pelvevo, Phantom and Photron presets. The old HsTrig camera types are gone, and the bound collections no longer offer a bulk add. Please bring the settings view model, and the Outputs view models that break the same way, back in line so the solution compiles. Every preset must keep the exact pin numbers, polarity and high-speed flags it has today.

Today the camera settings view model compares SynchronizationMode against SynchronizationModeDto.Master. It uses that comparison to decide CanSelectMasterCamera and UsesSyncOutputParameters, and several presets use it to choose their output pin. MapPresetToPinConfiguration switches over preset names such as Rearm, TrigOut, FlagOut, FeedbackTrig, TrigStart, FeedbackClk, FrameDone, StreamBusy, ImgQData, MasterReceiver, MasterReceiver2 and MasterSlave. Those names probably no longer exist in the DTO enums. The mode now appears to be MasterSecondary, and the presets are named by camera vendor and wiring. The names carry no logic of their own, so I rename each case to its counterpart and change nothing else. Rearm becomes FlirOptoCoupled, FeedbackTrig becomes BaslerOptoCoupled, FeedbackClk becomes Basler2, and the three master/receiver presets become PelvevoHighSpeed, PhantomHighSpeed and PhotronHighSpeed. I also update the summary comment so it describes the high-speed presets and the FlirOptoCoupled/MasterSecondary rule.

The pin values must carry over exactly, because the UI writes whatever this method produces. FlirOptoCoupled gives output pin 4 under MasterSecondary and 0 otherwise. BaslerGpio gives 3 or 0. Basler2 switches both its output pin (4 or 0) and its input pin (4 or 2) on the mode. FlirGpio and DahengGpio keep inverted output. Only the three high-speed presets touch InvertInputHighSpeedSignal and UseSwTriggerOnSecondaryCameras. PhantomHighSpeed keeps the software trigger on secondaries, and PelvevoHighSpeed keeps it off. Custom still resets every pin to 0/false. An enum value without a case still throws. If the renamed enum gained members I don't map here, selecting one will throw, so I need to check the DTO's full member list against the cases.

The camera type list has two pieces that name HsTrig and HsTrigUsb. In OnSelectedAsync, HsTrig is skipped when the high-speed licence is missing. That explicit check duplicates the IsHighSpeed() check beside it, and it would not compile if the member has gone, so I drop it and rely on IsHighSpeed() alone. The larger piece is the mutual exclusion in OnSelectableCameraTypeViewModelPropertyChanged. Selecting Usb3Tl or Usb3TlUsb cleared HsTrigUsb and the reverse. It did this on any property change, and it used Single, which threw whenever the licence filter had dropped one of those entries. With HsTrigUsb gone from the contract there is nothing left to exclude. I remove the block instead of rewriting it around another type, because inventing a new exclusion rule isn't part of this. The handler keeps its reentrancy flag and still sets SelectedCamerasChanged only for IsSelected changes. I'll reword its summary to match.

The bound collections here and in the Outputs view models used AddRange. That was probably an extension or collection type that is no longer referenced. A plain foreach with Add keeps the Clear-then-fill behaviour, so a repeated load still does not duplicate rows. It raises one change notification per item rather than one batch, which is acceptable for lists this small.

Outside this file, the Advantech input view model must use DetectionDeviceTypeDto.AdvantechInput. Its Strings.Unknown reference needs the fully qualified Privenex.Application namespace, because a bare Application now resolves ambiguously. The Mcc view model needs the DeviceConfigurations using. The settings pages probably share an ISettingsViewModel contract with Name, IsSupportedByLicense, OnSelectedAsync and OnSelectionChangingAsync, which this view model should satisfy. I still need to confirm that the XAML and converters reference none of the old enum names.

Tests should cover every preset in both modes, asserting the output pin, input pin, inversion and edge values. Basler2 under MasterSecondary versus another mode is the sharpest case. They should assert the high-speed flags for the three high-speed presets, and that Custom zeroes every pin. CanSelectMasterCamera should be true only for MasterSecondary. UsesSyncOutputParameters should additionally require Custom. Toggling one camera type should set SelectedCamerasChanged without deselecting any other entry.